The quote table shows every column of a stock row with no way to see or choose which ones appear. Users want a panel listing every column of the stock row, each with its name and whether it is a market-data or a finance column, and a checkbox per column so individual columns can be turned on or off. For now, all columns start checked.

The row type JStockRow already tags its displayable properties with JTableColumnAttribute, which carries a ColumnName and a CategoryType. So I can build the column list by reflection instead of keeping a second hand-maintained list that would drift from the row type. I'll make a JUserControl, matching the new JStockGroup panel, holding a details-view ListView with checkboxes and two columns, name and category. Category.Finance maps to "财务" and anything else to "行情". Each item's Tag holds the attribute so later code can map a check back to the column. The file needs System.Windows.Forms and the Controls namespace. PropertyInfo also needs System.Reflection, which I should confirm is already imported at the top of the file.

ReadDatas clears the list before filling it, so calling it again does not duplicate rows. The fill is wrapped in BeginUpdate and EndUpdate. Every item starts checked, because the stored visibility is not wired in yet. GetProperties does not promise a stable order, so the column order may not match declaration order. A test should check that there is one checked item per attribute, that the category labels are right, and that each Tag is the attribute.